When a device's SNMP mode changes while the SNMP page is open, Refresh does not update the page: the old radio button stays checked and the dependent controls keep their old enabled state. Refresh should show the device's current mode, as opening the page does.

When loading settings, the SNMP page picks the mode radio button with Select() alone: radioButton_DisableSNMPv1 for 1, radioButton_EnableSNMP for 2, radioButton_EnableSNMP2 for 3. Select() moves focus. It checks a radio button only when that button can actually take focus, so it probably works on first load but not on a refresh of a page that is already shown. The CheckedChanged handlers then never fire, and textBox_GetCommunityValue stays disabled. The same Select()-only pattern sets radioButton_AutoIP/ManualIP in DisableManualIP and DisableAutomaticIP, and sets the negotiation and crossover buttons on the advanced network page, both in its constructor and in its refresh path.

I will keep Select() and also set Checked = true in each place. Select() keeps the current focus behaviour, and Checked makes the state hold no matter where focus is. I am not rewriting the focus handling. In the SNMP test, the host already shows mode 1 with the community box disabled. There I will post SNMPEnable=2, call RefreshSettings through IRefreshable, and assert that radioButton_EnableSNMP is checked and textBox_GetCommunityValue is enabled again.